When a BD declaration has a goods item with D013, D15A or D17A left blank, logic validation does not flag it. These boxes must be filled until their pickers exist. Validation should report each empty one as a required-field error on the offending item only.

Today the goods constructor creates D013, D15A and D17A as plain DocumentReferenceItem fields and never sets LetEmptyValue. The comment I'm adding suggests that BdBisAdditionalDataUiModelController is what lets these fields stay empty. So the logic control probably treats a blank value here as acceptable, and an item missing its country of dispatch or destination gets through. My fix is to set LetEmptyValue to false on all three right after they are constructed, in the goods model itself. I prefer this to a special check inside the validator. The existing required-field mechanism, which reports the "LaukasPrivalomas" message, then covers them the same way it covers other required boxes. The UI controller can still relax them once the pickers are built.

The test opens a fresh document and inserts a second goods item through GoodFunctionRun. It fills the three boxes only on the first item and runs the logic validate runner. It checks that the runner reports no error and that LogicValidateFinished fires. It then checks that the required-field messages point at D013, D15A and D17A on Goods[1], and that no such message points at any field whose Parent is Goods[0]. That last check makes sure filled items aren't falsely flagged.